Descendant items can be expanded into group tuples across their key values, but nothing counts them per group and produces a summary a caller can report. I want a way to count items under a set of keys and get the groups back largest first, with ties in a stable order by key values. Only a capped number of groups should be listed, and the remainder should be rolled up into an "other" count, so summaries stay short for large trees.

The class already has an `Expand` helper. It builds the cross product of one item's key values, so an item in en and de grouped by language and version yields two tuples. What is missing is the aggregation on top of it. I'll add a `Build` that walks the items, skipping nulls and treating a null sequence or null keys as empty. It counts each non-null item once in `TotalItems` and bumps a counter for every tuple `Expand` returns. One item can therefore land in several groups, and the group counts can sum to more than `TotalItems`. A test should pin that down. To key the dictionary I join each value's `Identity` with a unit-separator character, which won't collide with ordinary text, and compare ordinally.

I sort by count descending, then by `SortText` with ordinal comparison, so ties come out deterministically. I take `maxGroups` after clamping it at zero, so a negative value lists nothing rather than throwing. Everything past that is summed into `OtherGroupCount` and `OtherCount`. `GroupCount` reports all groups, not just the listed ones. `GroupAccumulator` probably needs `Count`, `SortText` and `ToRow` defined alongside this, and the result type needs these properties; both still need a check. Tests should cover the tie order, the cap at zero and below, a cap larger than the group count, null items, and the multi-language item counted in two groups.